When a managed `byte[]`, `ushort[]`, `uint[]` or `ulong[]` is passed to the JavaScript side, it arrives as the signed typed array of the same width. Values above the signed range come through negative, so byte data of 200 reads as -56. Unsigned arrays should keep their unsigned element type, as they already should under ABCpdf12. Separately, converting object sequences in batches can mix up handles with other call arguments, so sequences of objects should convert reliably. Both problems corrupt data silently without raising any error.

The cause is in the chain of type tests in the value conversion. It checks `value is IEnumerable<sbyte>`, then short, int and long, and each branch builds a typed array through `CreateArr` with a signed kind code. The CLR treats arrays of same-size signed and unsigned primitives as interchangeable for interface casts, so a `byte[]` passes the `IEnumerable<sbyte>` test at runtime. The same holds for `ushort[]` against short, `uint[]` against int, and `ulong[]` against long. These arrays never reach whatever handles unsigned data further down the chain. They are also added to `objList` under the signed typed array. I still need to confirm that the later unsigned branches produce the right kinds once these arrays reach them.

The narrowest fix is to keep each signed branch and exclude the one unsigned array type that can slip into it, using an exact `GetType()` check. I could reorder the chain so the unsigned tests come first, but the order probably matters elsewhere and the branches are long. The exclusion is local and matches the `when` guards I am adding to the matching switch cases in the ABCpdf12 code, so both versions behave alike. Only arrays are affected. A `List<byte>` never matched `IEnumerable<sbyte>`, and `sbyte[]` and the other signed arrays still take their branches.

The second issue is in the object-sequence path. Handles are staged in the shared `_buffer` after the argument fields and copied in just before each batch call. The offset only skips the target, offset and count fields, but the batch call probably also takes a data type and a flag. The staged handles would then sit on top of those two fields. So `bufAddr` has to move past two more `Int32Size` slots. I should check that the native call reads the handles from that new position.

Tests should show that `byte[]` values above 127 keep their value, and likewise `ushort[]` with 65535, `uint[]` above `int.MaxValue`, and large `ulong[]` values. `sbyte[]` and the other signed arrays should still come out signed. Passing the same unsigned array twice should reuse the cached object. A sequence of more than 16 objects should cover several handle batches and convert every element correctly.